On a tax form page that shows rows from more than one table, the itemised-list dialog behind the "D" buttons is wrong. After the first "D" button is pressed, every later "D" button opens the list for that first button's table, not its own. Only that one list gets committed on OK. Separately, some fields read the wrong value for their row, and a figure that already has two or fewer decimals can be mangled when it is trimmed. When OK fails, the error is swallowed silently and the dialog acts as if it succeeded. These should all behave correctly, and failures should be reported to the user.

Right now the class keeps a single `_editList`. The first time any "D" button is pressed it is built from `infoList[t, 2]` of that button's row, and every later press reuses it, whatever table the new button belongs to. The existing comment says as much. On OK, only that one list is committed and disposed. I'll keep one `EditAmountList` per table name in a dictionary. A press looks up the button's own table and creates and stores a list only if none exists yet. `_editList` still points at the one in use, so the code after the lookup keeps working. On OK, every list in the dictionary is committed and disposed, then the dictionary is cleared and `_editList` is nulled. The next press then starts from the engine again, as the comment intends.

When the fields are filled, `taxEngine.GetData` gets only table and field. The rows carry an index in column 5 of `infoList`, and it has to be passed so repeated rows read their own value. That means the three-argument overload of `GetData`, taking an int parsed with `Convert.ToInt32`. I need to check that this overload exists and what it does with a missing or empty column 5.

The decimal trimming always does `Substring(0, IndexOf(".") + 3)`. On a value like "12.5", that length runs past the end of the string and throws. I'll trim only when more than two characters follow the point. That also covers the exact-length case, where trimming would do nothing anyway.

The OK handler catches `Exception` and does nothing, then carries on as if all went well. I'll show the message with `Utilities.ShowMessage`, using an error icon and the window title, and return early. The `finally` still calls `ResumeProcessing`. Tests should cover these cases: two "D" buttons from different tables open their own lists, and both are committed on OK. A second press on the same table reuses its list. Values with zero, one, two and three decimals format without throwing. A thrown commit shows a message.